When the continent chest reward window closes after the tutorial, when no tutorial controller exists, map navigation stays locked. The player then cannot move between continents or zoom. Closing that window should unlock navigation unless a tutorial is actively marking a target.

In ContinentRewardController's handler for a closed window, after checking that the window is MapChestRewardWindow, navigation is unlocked only inside a branch that requires LT.TutorialController to be non-null. So with no tutorial controller, DisableMapNavigate is never reset to false, and the map stays stuck. The old comment even states this. A missing tutorial controller means no tutorial is marking anything, so it should count as "not marking". I'll collapse the nested check into a single condition: LT.TutorialController is null, or it is not IsMarking. That keeps the lock in place only while a tutorial really is marking.

The continent-area button guards IsMarking the same way and currently dereferences TutorialController without a null check. It needs the same null tolerance. A test should open the map with no tutorial, open and close the chest window, and then confirm that navigating between continents and zooming still work.